The FixedUpdate in ButtonMenu compares the manager's end and complete flags against a throwaway local boolean named run, which is always true. This is confusing to read. The checks should read as plain boolean tests with exactly the same menu behaviour, so the logic is easier to follow and maintain.

Right now FixedUpdate declares a local `run` set to true. It then tests `manager.end == run` together with `manager.complete == false` to show the menu and bring it onto screen. It tests `manager.complete == run` to move the menu back toward the origin and slerp its rotation to identity. Since `run` never changes, comparing against it is the same as testing the flag directly. The variable just makes readers wonder whether it is meant to vary.

I'm deleting `run` and using `manager.end` and `manager.complete` directly as conditions. I'm leaving `manager.complete == false` as it is to keep the change small. Using `!` would be equivalent, but it is a separate style choice. Behaviour should not change: the show branch and the completion branch fire under the same conditions, and complete still takes priority as the summary comment says. Subclasses that override FixedUpdate probably need a look in case they copied the same pattern. A test would check that with end true and complete false the renderer gets enabled, and that with complete true the menu moves toward the origin.